The client UI tests create Windows Forms controls directly on whichever thread the test runner hands them. Under Mono, Windows Forms is not safe across threads, so controls built by one test on one thread can clash with windows or controls built by another test on a different thread. That makes the UI tests fragile and order-dependent. Every test that creates controls or forms should build them on the same single UI thread that the window tests already use, so that the tests behave the same on every run. Any failure inside that thread's message handling should also fail the test.

Most tests in SharedUiTests are plain synchronous facts that create UserControl, TextBox, Form, Label, FlowLayoutPanel and CustomerRoundedTextBox instances directly in the test body. The same holds for MainFormMessagesTests, ReferencePagerTests and RolePermissionUiTests. SignInTests builds a LoginForm inside async tests. The "WinForms" collection only stops these tests from running at the same time. Each one still runs on whatever thread xunit picks, so controls are created on several threads over the course of a run. The comment at the top of the class says "one thread at a time", which describes the current behaviour. It is not enough for Mono, whose Windows Forms keeps state per thread.

DashUi already has a Run that takes a Func<Task>. From the part I am touching, it clears the loop failures, runs the body, and throws an AggregateException, "a message handler failed", with LoopFailures if any handler failed. That is the one UI thread the window tests share. The fix is to send every control-creating test body through it. For synchronous bodies I want a small companion Run(Action) that wraps the body in a lambda that calls it and returns Task.CompletedTask. I prefer that to writing an async lambda with no await in every synchronous test. That form would draw compiler warnings and make the intent less clear.

Turning each test into an expression-bodied member with "=> DashUi.Run(() => { ... });" keeps the bodies untouched and the change easy to review. The async SignInTests change from async Task to void and pass async lambdas. Overload resolution should pick Func<Task> for an async lambda over Action. Otherwise the lambda would become async void and Run would return before the await finished, so I should confirm the compiler binds them to the Task overload. The same concern applies to any later async test that gets wrapped.

Some tests stay as they are on purpose. Rounded_path_cuts_the_corners_and_clamps_the_radius probably only builds a path and creates no controls. LoginAsync_runs_the_lease_handshake_before_any_credential_and_fails_with_the_servers_status looks like it drives the API without a form. Both still need a quick check. If either turns out to create a control, it should be wrapped as well. The class comment should change to say that controls are made on the one UI thread of the window tests.

A few edge cases matter. Tests that dispose forms with "using var" now dispose them on the UI thread, which is right. The Dark notice test invokes OnClick by reflection and expects the notice to be disposed, so that call must also happen on the loop thread, and wrapping covers it. Assertion failures thrown inside the body must still reach xunit. I expect Run to pass them on, but I should confirm that against the rest of Run. Handler failures that were silent before will now fail the test through the AggregateException, and that is intended.

For verification, all the existing assertions should pass unchanged under the wrapper. The full client test suite should be run several times and in different orders to show it no longer depends on which thread created earlier controls. It would also help to check that a synchronous body passed to the new overload really runs before Run returns, and that an exception thrown in it surfaces as a test failure.